In the monkey "summon all" handler, the local that captures the energy value before summoning is named `_before`. The underscore prefix reads like a field convention. It should be renamed to a plain local-style name so the code is less misleading to readers, with no change in behaviour.

Inside the handler, `g.currentValue` is copied into a local called `_before` before the effect runs and the groups are summoned. Later it is formatted with "F0" in the `[MONKEY-ALL]` log line, next to the remaining `g.currentValue`. Nearby members such as `_fx` and `_log` use the underscore prefix and are probably fields. Giving a method local the same prefix blurs that distinction and invites someone to look for a field that doesn't exist. I'm renaming it to `before` rather than something longer, because the log message already gives the context: energy before, then what remains.

This is purely a rename within one method. I need to update the declaration and its single use in the `D.Line` call together, and I should check that no other `before` is in scope there to shadow or clash with. Nothing else uses this local. The log text stays identical, so any check on the message output should still pass unchanged.